The background bunnies hop between jump targets spread far too wide and high for their mountains: points out to ±6 horizontally and up to 5 units high. They leap off the mountains they sit on. Their hops should stay close over their own mountain, and past the last target a bunny should go on to the next mountain.

The scene builder creates a "JumpTargets" object under the manager. It makes one "Target" child per point and hands their transforms to background.jumpTargetTransforms. The current points run from x −6 to 6 and peak at y 5. A bunny that follows them from mountain to mountain is flung far beyond its own mountain. I want a tighter arc of three points instead: (−2, 0.5), (0, 1.2), (2, 0.5). That keeps the hop symmetric and low. I'm only changing the data. The conversion into transforms and the bunny prefab setup stay as they are. How BackgroundBunny interprets these targets, relative to its mountain or not, still needs a look. Exact values aren't sacred. Fewer targets also means a bunny reaches its last target sooner and moves on.

A test should launch the game and find both bunnies. It should check that their tint is the midpoint of the scheme's far-mountain primary and secondary colours. After a short run, at least one bunny should have squashed or moved. Over a longer run, every bunny's parent should change, which shows it crossed to the next mountain after its last target.